The bank-of-hours total in the time-clock report shows the wrong sign when an employee owes less than one hour: a balance of minus 30 minutes prints as "00:30:00", which reads as a credit. Separately, building the report crashes with a null reference error when an employee has a work-schedule slot for some weekday that was never filled in, instead of treating it as an unused period. The negative balance must keep its minus sign whatever its size, and a missing slot must count as 00:00 like an empty one, so the report is correct and never fails.

The balance line for lBanco is built by hand from bancoHoras. The hours part is the integer truncation of TotalHours formatted with D2, and the minutes and seconds parts are forced positive. For a balance like minus five and a half hours this happens to work, because the negative integer formats with its own minus sign and the components after it are made positive. But when the deficit is under one hour, truncating TotalHours gives 0, which has no sign, and the forced-positive minutes and seconds then produce a plain "00:30:00". The sign lives only in the hours component, and it disappears whenever that component is zero.

The fix I want is to take the sign from the whole TimeSpan rather than from one of its parts: prefix "-" when bancoHoras is less than TimeSpan.Zero, and format the absolute value of the truncated hours. This keeps the existing output for every balance that already rendered correctly, adds the missing minus only in the sub-hour case, and keeps hours above 99 unclipped, which a fixed TimeSpan format string would not handle as naturally. The minutes and seconds expressions already make their values non-negative, so I leave them alone; a zero value passes through the "multiply by -1" branch and stays zero.

The second problem is in the per-weekday schedule lookup. Each case reads four slot strings from the colaborador (Segunda, Terca, Quarta and so on up to Domingo) and replaces a slot with "00:00" when it is ":" or empty, so that an unused period adds nothing to the load. The condition calls Trim before it checks string.IsNullOrEmpty, so a null slot throws before the null check is ever reached. The comment clearly intends null and empty to be treated the same way; the order is just backwards.

Swapping the operands so string.IsNullOrEmpty is evaluated first lets the || short-circuit skip Trim for null, which is the smallest change that matches the stated intent. I could pull the normalisation into a helper and call it twenty-eight times, and that would be tidier, but keeping this change to the ordering means every weekday behaves exactly as before for non-null input, and the review stays trivial. The same swap has to go into all seven weekday branches, since each one repeats the pattern; missing one would leave a crash on that day only, which would be hard to spot.

Edge cases I check: a zero balance is not less than zero, so it still prints "00:00:00" without a sign; a balance of exactly minus one hour prints "-01:00:00" as before; a ":" slot, with or without surrounding spaces, still becomes "00:00"; a null slot now becomes "00:00" and parses to zero. Non-empty valid times parse exactly as they did.

A test should pin down the formatting for minus 30 minutes ("-00:30:00"), minus five and a half hours ("-05:30:00"), a positive balance, and zero, and should confirm that looking up the schedule for each weekday with null slots returns four zero TimeSpans rather than throwing, while ":" and real times still give the expected values.